Three problems in manual harvest records. A stop saved on a record has its start and end times but no duration, so the hours worked on the record are not reduced by the stop. When "resend" fails because the hub cannot be reached, the user sees the connection-failure alert, but the loading indicator never closes and the error escapes. And the stop search only matches when the user types lowercase. Stops should carry their duration, a failed resend should warn and close the loading indicator, and the stop filter should ignore case.

When the stop tab is confirmed, the activity builds `DataHoraIniOperacao` and `DataHoraFimOperacao` from the record date plus the typed times. It also copies the hour meters. It never fills `QtdDuracao`, so any later calculation that subtracts stop time from worked time sees nothing. The fix is to compute `QtdDuracao` right there. I'll use `CalculadoraTempo.CalculaQuantidadeDeHorasTotais` on the two datetimes instead of subtracting and taking `TotalHours` by hand. That is probably the same clock rule the rest of the app uses for hours, and it keeps one definition. For the existing 45-minute "Abastecimento" stop in the test, this should give `0.75m`, so I'll assert that next to the existing time-span check.

In `ExecuteReenviarBoletimCommand`, the catch block opens the connection-failure alert and then rethrows. The method is `async void`, so the rethrow has no caller to land on. It probably takes the app down, and it certainly skips `this.Carregamento.Finaliza()` after the try/catch. The doc comment even states that the indicator is not stopped on that path. The user has already been warned, so rethrowing adds nothing. I'll drop the `throw` and let control fall through to `Finaliza()`. That is simpler than wrapping everything in a finally, and both paths then end the same way. The comment needs rewording to match.

The stop filter lowercases `DescricaoParada` but compares it against the raw filter text. Typing "Manut" therefore matches nothing. Lowercasing the filter too makes the search case-insensitive. The dialog test currently types "manut", which happened to work. I'll change it to "Manut" so it actually exercises the fix.

For the resend test, I need a record that has been sent, because only then is resend offered. The existing delete test already saves a manual record for operation 1002 and reopens it from the look-up screen. I'll pull that flow into a private helper that returns the record's code. It takes an optional flag that marks the record as `FoiEnviadoParaOServidor` and saves it before going to the look-up. The delete test then becomes a one-line setup followed by its own assertions, unchanged.

The new test reopens a sent record and checks that the save item is hidden. It counts what the hub has received, selects resend, and waits for exactly one more message. It checks `QTD_PRODUCAO` is "3" and that the success message dialog appears, then dismisses it. Next it rewrites the stored configuration through `IArmazenamentoConfiguracao` so `UrlHub` points at a local port with nothing listening, and resends again. Now it must see the dialog showing `mensagemFalhaConexaoServidor`, and no `ProgressDialog` left among the showing dialogs. That last check pins down the loading-indicator fix. The test also needs `MvvmCross.Platform` for `Mvx.Resolve` and the framework util namespace for the configuration storage.

One edge case still needs a look: a stop whose end time is earlier than its start. The activity puts both on the same date, so the duration could come out negative, depending on how the calculator treats it. I'm not changing that here.